Several plays in the game simulation write the wrong thing to the scorebook. On a single where the runner from first is thrown out at third, the out is recorded against the batter. A sacrifice fly to center with a runner on third logs the runner as out at home even when he scores. A run that scores from third can go without its RBI. A runner who takes third on an error is not marked as having advanced on an error. One message check can never match. Box scores and player stats should reflect what happened on the field.

The common thread is play-resolution code that mutates base state and scorekeeping in the wrong order, or against the wrong object. The clearest case is the single with runners on first and third where the runner from first is thrown out at third. Right now `BatterReachesBase` moves the batter onto first before `KeepScoreOutTryAdv` runs. That call takes `g.PlayerOn1st.Batter.PlayerID`, so by then it resolves to the batter, and the out lands on the wrong player. The existing comment even says so. The `ShouldBeOuts` check reads `PlayerOn1st.ReachedOnError` before any of this and still sees the runner. The fix I want is simply to place the batter after the out is logged and after the fielding credits, in both the `iResult2 == 0` branch and the other one. I could capture the runner's id in a local first, but reordering keeps the structure of the neighbouring branches and fixes the stale comment along with it.

The center-field DP branch has the same kind of problem. `KeepScoreOutTryScore(..., "ots 8-2")` runs before the speed check, so it fires even when a faster runner tags and scores. It belongs inside the `Speed == -1` branch, where the slow runner really is thrown out at home. The fast-runner path then needs its own scoring, which I still have to confirm is handled there.

Where the runner on third scores and the comments say to credit one RBI, only `KeepScoreRun` is called and `keepScore.RBI` is never set, so I add the RBI assignment next to it. In the error play that sends the runner from first to third, the code calls `TransferOnBaseData` from first into third and then sets `AdvancedOnError` on `PlayerOn1st`. That object is the one just vacated; the batter is placed on `PlayerOn2nd`, not on first. The flag has to go on `PlayerOn3rd`.

Two out-count issues remain. In the 4-6-3 double play, `g.Outs` is bumped unconditionally. I guard it with `Outs < 2` so this path can never push the inning past its limit; it is probably reached with two outs already in some combination. Elsewhere, after `g.Outs` has already been incremented, a branch tests `g.Outs == 0 && iResult2 == 1`, which can't hold. The two branches do the same work and differ only in the message. Testing `Outs == 1` means "there were no outs" and restores the intended message. I'll update the comment there too.

Edge cases: the reorder must not change `ShouldBeOuts`, which still reads the runner's error flag before the batter arrives. The RBI line sits in a path that I believe has no error, but I should check that it isn't also reached from an error play where the RBI should be 0. Scorekeeping fixes elsewhere for walks with the bases loaded and the right-field DP message probably interact with these, so I'll test the paths together.

Tests should pin down several things. On the single with runner thrown out at third, the out goes to the runner's id and the batter ends up on first. In the 8-2 play, a fast runner is never logged as out at home and a slow one is. The scoring-from-third play records RBI 1. The error advance leaves `PlayerOn3rd.AdvancedOnError` true. The DP never leaves `Outs` above its limit. The no-outs message appears when the play starts with zero outs.